The engine-side component tests are over-specified. Several assert details that are incidental to the behaviour under test: the default local position and scale of a spawned child, the exact value of the fixed clock after a couple of frames, which tile a reflection pass saw last, and the offset of a renderer's first material. These checks break when unrelated timing or setup details move, and they make the tests harder to read. The wanted outcome is that each test checks only the behaviour it is named for, so failures point at real regressions, with coverage of that behaviour kept.

The child-spawn test currently checks hide flags, world position, rotation and the "Lid" grandchild. It also asserts that the child is not null and that its local position is zero and its local scale is one. The null check adds little, because the very next assertion would fail on a null child anyway. Zero position and unit scale are not what the test is about. The world position near (1, 2, 3) and the 30-degree yaw already show that the placement worked, so I keep those, along with the hide flags and the Lid check, and drop the rest.

The texture-offset test ends by reading renderer.materials[0]. That probably duplicates the material on access, and it asserts something the named second material already covers. The wind test pins Time.fixedTime at 0.04, which ties the test to the project's fixed timestep. The magnitude assertion right after it already computes its expected value from Time.fixedTime, so it stays correct whatever the step is, and I remove only the hard-coded clock check. I leave the phase and windy-magnitude checks as they are.

In the water test, reflection.LastTile is an internal detail of the reflection pass. The meaningful results are that both passes rendered two tiles and that the base saw the right camera. I fold the two counts into a single array equality so that a failure reports both numbers together, and I keep the camera check.

The sorting-priority test is fine as it is. I only move it to the end of the class and tighten its spacing. It should still assert that setting m_Priority to 7 ends up as sortingOrder 7 on the MeshRenderer once the object is activated. Other test files are being trimmed in the same spirit, so I keep the style consistent with them. After this, every remaining assertion in these tests checks behaviour the test name promises, and none depends on frame timing or on default transform values.